The MELSEC iQ-F device address dialog still uses the old debug/system mode values, the old `acMode` accessibility flags and the old BIT/BYTE/WORD access constants. The shared driver library now describes devices with input/output modes and typed access flags, as the Modbus/TCP dialog already does, so the iQ-F dialog no longer matches it. It should use the same vocabulary: list the device areas that are readable, writable or both for the chosen mode, and set up the bit, byte and word offset controls correctly for the chosen access type.

Today `RegisterDevice` builds its filter mask from `Common.Mode.Debug` and `Common.Mode.System`, mapping them to `DeviceInformationLocal.acMode.program` and `acMode.service`, with `Both` combining the two. Any other mode leaves the mask at 0, so the combo box stays empty. Later, the setup of the offset controls branches on `Common.DevAcs.BIT`, then `BYTE | RBYTE`, then `WORD | DWORD`. All of these are names from the older common model. The Modbus/TCP dialog now filters with `Mode.Input`/`Mode.Output` against `IO.In`/`IO.Out` on `Accessible`, and it tests access with `AccessType` flags. The iQ-F dialog needs to speak the same language, both so it builds and so its filtering means the same thing.

The smallest consistent fix is to keep the structure of both methods and only swap the vocabulary. Input maps to `IO.In`, Output to `IO.Out`, and Both to their union. I keep the fallback to a zero mask, which keeps the documented empty-list behaviour. I bring the `IO` flags in through a using for the iQ-R driver namespace, next to `Common`; I still need to confirm that this is the `IO` the area table's `Accessible` values are built from. For access types, the bit branch tests `AccessType.Bit`, the byte branch tests `I8 | U8`, and the word branch tests `I16 | U16`. I'm not reworking the branches into something table-driven, because the bit, byte and word cases each compute their own offset ranges and step sizes. A straight rename keeps those calculations untouched, including the `di.Max - r` upper bound for `DeviceNo`.

The old word branch also matched `DWORD`. I need to check how 32-bit access is expressed in `AccessType` and whether those flags should reach this branch. Otherwise a 32-bit access on a wide device could skip the word offset setup entirely. The bit branch keeps its `BitNo` range of 0 to `DeviceLength - 1` when the device is wider than one bit. The byte branch keeps stepping by 8 for devices wider than 8 bits. I should also grep the rest of the iQ-F driver for remaining uses of `Debug`/`System`, `acMode` or `DevAcs`.

Tests should pin down the following. In Input mode, only areas whose `Accessible` has the `In` bit are listed, and Output mode works the same way with `Out`. Both mode lists the union of the two. An unknown mode leaves the list empty. For a Bit access on a device of length 16, `BitNo` offers 0–15. For byte access on a 32-bit device, the offsets are multiples of 8 that leave room for a full byte. For I16/U16 access on a 32-bit device, the offsets are 0 and 16.